The aggregate calculators for average, sample and population variance, sample and population standard deviation, and nth-largest are cluttered with explicit double casts around values that are probably already floating point. The noise makes the formulas harder to read and check against their comments. The code should be tidied so the arithmetic reads like the formulas it implements, as part of a wider readability cleanup across the report code. Every aggregate must return exactly the same results as today, including on empty input and single-value input, and with fractional outcomes such as 8 / 3.

Today AverageAggregate, VarianceAggregate, VariancePopulationAggregate, StandardDeviationAggregate and StandardDeviationPopulationAggregate each call Accumulate to get cnt, sum and sumsq. They then cast cnt, and in places cnt - 1, to double before dividing. NthLargestAggregate sorts valuesArray with DoubleDirectionComparer.Descending and casts the element at n - 1 to double before returning it. The guards stay as they are: cnt == 0 gives 0.0 for the average, cnt > 1 is needed for the sample forms, and cnt != 0 for the population forms. Otherwise they return null.

The casts are only redundant if sum and sumsq are double. In that case sumsq minus sum squared over cnt is a double expression, and dividing it by an integral cnt or cnt - 1 promotes the integer, so the result is unchanged. Before I drop anything I still need to check the out parameter types of Accumulate. If sum were an integer type, sum / cnt would become integer division, and an average of 2 and 3 would lose its .5. I also need to confirm that valuesArray is a double array. The comparer name suggests it is, but that is an inference. If both hold, removing the casts is a pure rewrite. If either fails, the cast has to stay where it matters. So I am only removing casts, not changing the accumulator types or adding helpers. The surrounding cleanups in other files, such as the duplicated assignment in the font serializer and the inlined return in ReportConverter, are the same kind of change.

Tests should pin the documented examples. Input 2, 4, 9 should average to 5, and a non-integral mean such as 2 and 3 should give 2.5. For 2, 4, 6, sample variance should be 4, population variance about 2.67, sample deviation 2, and population deviation about 1.63. Empty input should give 0.0 for the average and null for the other aggregates. A single value should give null for the sample forms. Nth-largest should return the expected element.